The spreadsheet import code that fills term and field values from a row is hard to follow. Names like `index2`, `obj` and `i` say nothing. In `SetFieldValues`, the parameter called `fields` actually holds a row's cell values, while the descriptive-field collection is called `entryFields`. I want these names to say what they hold, so the row-to-definition mapping reads plainly, with no change in what gets imported.

When a row is applied, each index takes its first term. The term's value is looked up by finding the index label's position in `headerFields` and reading that position from the row. If the row is too short, the value becomes an empty string. `SetFieldValues` does the same lookup for each descriptive field. It adds any value not yet in a picklist field's picklist, then recurses into nested fields. The logic is fine, but the names work against the reader. The header position is called `index2` right next to a variable `index` that is an `Index` object. The loop variable is `obj`. Worst, the `string[]` of row values is named `fields` while the real field collection is `entryFields`, so `fields[index]` looks like it indexes a field list.

I'll call the header position `column` in both places, the collection parameter `fields`, the row parameter `values` (matching the caller's `values`), and the loop variable `field`. The comments about short rows and picklist growth stay as they are. Beyond these names I'm leaving the code alone. Reworking the lookup or the bounds check would mix a behavior change into what should be a rename only.

In the code that builds indexes from the definition tree, the local `i` should become `index` for the same reason. Its locale remap and the duplicate check stay the same. Because every rename is local or a private parameter, no callers need updating. A test should confirm that a short row still yields empty trailing values, and that picklist values still accumulate as before.